When the user's enrolled fingers are parsed, the code allocates an int array sized to the list count and then immediately overwrites it with the list's ToArray result. The first allocation is wasted and its comment is misleading. Drop the redundant allocation while keeping the same resulting array and count.

In the block that builds oEnrolledFingerList from saEnrolledFingers, m_iUserEnrolledFingers is first assigned a new int array of length oEnrolledFingerList.Count. The next statement reassigns it to oEnrolledFingerList.ToArray(). That first array is never read, so it is only an extra allocation for the garbage collector. The comment above it describes this size-then-replace pattern as if it mattered, which could lead a reader to think the pre-sizing does something.

ToArray already returns a fresh array whose length equals the list's Count. That matches the m_iNumUserEnrolledFingers value assigned right after it, so I remove the pre-allocation and reword the comment to say that about ToArray. An empty list still yields a zero-length array, not null, so that case behaves the same. Nothing else has to change. A test should check that after parsing, the array's contents and length match the enrolled fingers and equal m_iNumUserEnrolledFingers.